Buff icons that have no animator still get flagged as triggered when a buff triggers, and the per-frame update then reads state from a missing animator. A pooled icon reset to empty data can also keep an old trigger flag. Icons without animators should update without errors.

When a buff triggers, the icon sets the animator's "param" integer and fires its "trigger" only if m_Anim exists. Right after that it sets IsTrigger to true unconditionally, and the existing comment admits that UpdateManual will then read state from a null animator. Also, Reset assigns new BuffData but never touches IsTrigger, so a pooled icon cleared with null data keeps a stale flag from its previous buff. That likely drives the same animator read, or logic that expects BuffData, on the next update.

I'll tie the flag to the animator's presence, so IsTrigger becomes m_Anim != null, and clear it in Reset when buffData is null. I could add a null check inside UpdateManual instead, but keeping the flag false at the source means nothing downstream has to guess. Tests should cover three things: triggering an icon without an animator leaves IsTrigger false and UpdateManual runs cleanly; an icon with an animator still sets and then clears the flag; and Reset(null, …) clears it.